The main window's File → Import menu offers only the existing master-data imports. There is no way to reach the slip (伝票) data import screen from the menu. Users who need to bring slip data in cannot open that screen from the main MDI window. A "伝票データインポート(&D)" entry is wanted in the import submenu. It should open the slip import form as a child window, the same way the other import entries open their forms.

The menu is built in code. Each ToolStripMenuItem is created in the menu-building routine and added to menuFileImp.DropDownItems, then wired later with AddHandler. The existing entries are menuFileImpTK, with Ctrl+T, and menuFileImpSY. Their handlers, such as menuTkImp_Click and menuSyImp_Click, open a form with MdiParent set to Me and call Show, inside a Try that reports failures through errProc. I follow that same pattern and do not introduce a separate toolbar button or dialog. The new item goes after the TK item and before menuFileImp is added to menuFile, so it appears in the import submenu. Its handler opens frmimportData as an MDI child.

The new item gets no ShortcutKeys, only the &D access key. The "D" should be checked against the other items in the import submenu so the mnemonic does not clash. The new handler's errProc tag reads "Shelf-frmDenImp_Click", which matches the style of the other handlers. I still need to confirm that frmimportData exists and behaves well when shown more than once through its default instance. A manual test should check three things: the submenu shows the entry, clicking it opens the import form inside the main window, and a second click does not throw.